The player test about the zipline boost jump measures horizontal drift from where the ride starts, not from where the boost jump happens. Any drift during the ride itself leaks into the check. The assertion should bound only the movement that follows the jump at the top of the zipline, so it actually pins down the boost-jump behavior.

Right now the test walks the player to -3 with LobbyTests.Walk and records the x position as start. It then types "Vertical 100" to ride the zipline and holds Horizontal 1 until the player is in NormalMovement and grounded. The assertion requires the final x to lie within start to start + 3. The comment describes the boost jump at the top pushing right for its quarter second only. But start is taken before the ride, so horizontal displacement during the ride counts toward the 3-unit budget too. That makes the check loose in one direction and brittle in the other.

I'll wait frame by frame with "wait 1", capped at 300 iterations, while the Zipline state is active. Then I read the x position as top and run the existing right-held loop. The bound becomes top to top + 3. This assumes leaving Zipline marks the moment the boost jump starts. Probably that is right, but I should confirm the state transition order. The 300 cap keeps the test from hanging if the state never ends.